The diagnostic helpers for checking whether a diagnostic type blocks calculation, blocks filing, blocks electronic filing, is an error, or is a "missing" error can only be called by passing the type in as an argument. Code that holds a diagnostic, such as the new plain diagnostic copies that carry a `Type`, ends up with nested, wordy calls. I want these checks to read naturally straight off a `DiagnosticType` or `DiagnosticClassType` value. Every current call site must keep compiling and give exactly the same answers. No classification rule should change.

Today `DataDiagnosticsManagerHelpers` is a public static class of plain static methods. `IsDiagnosticBlockingCalc`, `IsDiagnosticBlockingFiling` and `IsDiagnosticBlockingElectronicFiling` each mask the result of `GetDiagnosticClass` with one flag and compare. `IsError` has two overloads. The `DiagnosticType` one forwards to the `DiagnosticClassType` one, which is an ordering test against Warning rather than a flag test. `IsMissingError` checks a fixed list of types. `GetDiagnosticClass` switches over every known type and throws `NotImplementedException` for any type it does not list. None of this logic is wrong. The only friction is the call shape. With something like an `xDiagnostic` that exposes `Type`, callers have to write `DataDiagnosticsManagerHelpers.IsError(d.Type)` when `d.Type.IsError()` says the same thing.

The least invasive fix is to add `this` to the first parameter of each of these methods. The class is already static, top-level and non-generic, so it qualifies as an extension host as it stands. The bodies stay untouched. I prefer this to writing a second set of wrapper methods or moving the checks onto the diagnostic objects. Wrappers would duplicate the API, and the class mapping belongs with the enum, not with any one holder type. Making them extensions also keeps the static call form valid, so existing callers need no edits.

One thing needs a check: both `IsError` overloads become extensions on different enums. The internal call `IsError(GetDiagnosticClass(diagnosticType))` still resolves by argument type to the `DiagnosticClassType` overload. Calls on an enum value in the extension form need `using BRINEMEX.Utilities.Tools`, so new call sites in other projects probably need that import. I should also look for any other static class that already defines extension methods with these names on these enums, since that would make the calls ambiguous.

Tests should pin down that both call styles agree. That covers `GetDiagnosticClass` for several types, and each blocking check on a type whose class combines several flags. `IsError` should be checked on a class just above and at Warning. `IsMissingError` should be checked for `MissingRequiredGIFICode` and for a type outside its list. A type missing from the switch should still throw `NotImplementedException` when called in the extension form.